The Temporal plugin's REST service class is hard to read because it spells out full namespaces everywhere: the plugin singleton, the snapshot store and its types, the runner, the run result type, Emby's item query and update-reason types, the not-found exception and the JSON serializer. The rest of the plugin is being tidied the same way. I want the service to use short type names like the other files do, with exactly the same behaviour: same endpoints, same exceptions and messages, same saves and snapshot handling. This is a readability cleanup only, and it must still build cleanly.

The service class in Emby.Temporal.Plugin.Api spells most type references out in full. The plugin singleton is always written as Emby.Temporal.Plugin.Plugin.Instance. The snapshot types appear as Emby.Temporal.Plugin.Snapshots.ISnapshotStore, SnapshotItem and LibrarySnapshot. The runner is Emby.Temporal.Plugin.Core.DateManagementRunner, and the run result is Emby.Temporal.Plugin.Core.LibraryRunResult. The Emby types appear as MediaBrowser.Controller.Entities.InternalItemsQuery and BaseItem, and MediaBrowser.Controller.Library.ItemUpdateType. Lookups also throw System.Collections.Generic.KeyNotFoundException, and ExportSnapshot calls System.Text.Json.JsonSerializer.Serialize. Nearby code already uses short names for List, IEnumerable, MetadataRefreshOptions, PassKind and LibraryRunResult, so the file is inconsistent with itself.

Nothing is broken in behaviour. The cost is in reading and reviewing. Lines like the RunOne lookup or the UpdateItems call in RestoreSnapshot are long and noisy, and the real logic is hard to pick out. The other files in this pass, such as the runner, the plugin class and the two scheduled tasks, are being shortened the same way, so the service should match them.

I am not adding aliases, and I am not keeping the full form only for the Plugin type. The SnapshotStore accessor already centralises access to the snapshot store, and I keep it, just with the short ISnapshotStore type. For Plugin.Instance, the service lives in Emby.Temporal.Plugin.Api. Name lookup walks outward and reaches the Plugin class in Emby.Temporal.Plugin before it gets to the Emby.Temporal level, where Plugin is a namespace. So a bare Plugin should bind to the class. The long form was probably written to dodge a perceived clash between the namespace and the type. I still want the compiler to confirm this rather than trust my reading.

For the short names to resolve, the file needs using directives for the namespaces involved. System.Collections.Generic is almost certainly present already, because List and IEnumerable appear unqualified. MediaBrowser.Controller.Providers and probably Emby.Temporal.Plugin.Core are also likely present, given MetadataRefreshOptions and PassKind. I still need to look at the file header and add whatever is missing: Emby.Temporal.Plugin.Snapshots, MediaBrowser.Controller.Entities, MediaBrowser.Controller.Library and System.Text.Json. Adding System.Text.Json brings a risk. If another imported namespace also defines a JsonSerializer, the Serialize call becomes ambiguous, so that needs a build check. The plugin class injects an IJsonSerializer, and that name itself does not clash.

Edge cases are only about binding, not runtime. KeyNotFoundException must still be the System.Collections.Generic one, so callers and any error mapping see the same type. The messages "No Temporal rule configured for library {libraryId}." and "Snapshot {request.SnapshotId} not found." stay word for word. ItemUpdateType.MetadataEdit must still mean the Emby enum value passed to UpdateItems. Everything else in the touched methods stays as it is: the chunk size of 200, the retention call after CreateSnapshot, and SaveConfiguration being skipped on dry runs.

A test should pin down that the build succeeds with no ambiguity errors and that the endpoints behave as before. Getting a missing rule or snapshot should still throw KeyNotFoundException with the same text. ExportSnapshot should return the same serialized JSON for a stored snapshot. CreateSnapshot should still collect Movie, Series, Season and Episode items and then apply retention. A non-dry RunOne should still save configuration, and a dry run should not. Existing tests for the service should pass unchanged, and that is the main signal for a rename-only cleanup.